The document attachment service does not reliably reach the right databases when it runs under the host. Every operation opens its connection through the accessor keys SPECIFIC_DB and ENTITY_DOCGEN. Those keys probably do not match the deal database and the DocGen database that the host is configured with. As a result, attachment details, tracking rows, images, event lists, flag updates and token pushes go to the wrong place or fail.

Every operation should reach the deal database, or the DocGen database where intended. The existing switch that sends document tracking to the DocGen database should keep working as it does now.

Every data method in this service follows the same pattern. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with a DBN key and then runs a stored procedure, a parameterised query or a raw ExecuteSQL on that accessor. Most calls pass DBN.SPECIFIC_DB. These include the Usp_Get_Transaction_Details call, the Event_Master reads, the deal lookup by Note_Master_Id, the DocAttachButtonPressed update, the promotion flag update and the procedure whose accessor is passed by ref. Three places branch on the DocGen_UseDocGenDbForDocumentTracking setting: the tracking row read, the tracking image read and the tracking delete. When the trimmed, upper-cased value starts with "Y", they use DBN.ENTITY_DOCGEN. Otherwise they fall back to SPECIFIC_DB.

The queries themselves look right. The problem is which database the accessor opens. The deal tables and the tracking tables live in what the rest of the platform probably calls the DCD database and the DocGen database, exposed as DBN.DCDDBName and DBN.DOCGenDBName. SPECIFIC_DB and ENTITY_DOCGEN probably do not resolve to the connections the host provides for this service. That would make the SQL land somewhere without these tables, or fail to get a connection at all. I still need to check the DBN definitions to confirm that both target names exist and map to configured connections.

I'll swap the keys at each call site: SPECIFIC_DB becomes DCDDBName and ENTITY_DOCGEN becomes DOCGenDBName. I won't alias the old names inside DBN. An alias would quietly change behaviour for any other service still using SPECIFIC_DB, and this change should touch only this service's routing. The repeated three-way toggle block is tempting to pull into one helper. I'll leave it in place so that the only thing that moves is the database each call reaches, and the config check stays exactly as it is.

The toggle is the part to watch. When the setting starts with "Y", tracking reads, image reads and deletes all have to go to the DocGen database together. Otherwise all three go to the deal database. A comment in the code already notes that rows are read and deleted in the same database, so all three branches need the same pair of keys. The Event_Master queries prefix the table with PELRORIO_DBN.Instance().CommonDBName, so the accessor only supplies the connection there. Moving those to DCDDBName should not change which table is read, as long as the deal connection can see the common database. Two of the raw ExecuteSQL paths, UpdateNoteMasterDocAttchButtonPressedFlag and DBUpdatePromotionYN, keep building their SQL text the same way and only change the connection.

I should also search the rest of this project for leftover SPECIFIC_DB or ENTITY_DOCGEN uses that serve the same operations, for example in the service layer above this class. Fixing only this file would leave those paths split across databases.

Tests should drive the SOAP operations through the host and pin several things:
- GetDocAttachmentDetails reaches Usp_Get_Transaction_Details with TransactionType and TransactionNumber and returns its rows.
- GetAttachedDocuments reads DOCGEN_TRACKING filtered by @NoteRefId.
- GetAttachedFile reads DOCGEN_TRACKING_IMAGE by @DGI_ID.
- UpdateTokenInstance sets DocAttachButtonPressed for the given Note_Deal_Id and calls USP_PUSH_NEXT_Wrapper with the button, remark and login.
- The three event-detail operations return Event_Master rows.

Each check should confirm that rows come back and that the expected parameters appear in the SQL sent, so a wrong accessor shows up as a failure.